The shell's guide lines for dashas and yogas no longer compile. ReadingLineDto's parameters are now named Group, Label, Value and Note, and several names in the other shell partials have changed as well. The guide sections ("ダシャー完全ガイド", "ヨーガ完全ガイド") have to build again, with the same content in the same columns, so the project compiles and those report sections still come out. While I'm in here, the using directives this file doesn't need should go.

This part of ShellViewModel builds one ReadingLineDto for each dasha lord/domain entry and one for each yoga row. It passes the arguments by name: SectionTitle, Label, Title and Body. The record now calls those parameters Group, Label, Value and Note. Other call sites in the shell pass four positional arguments, like the dignity line with "品位", a name, a status and notes, and those still compile because the order didn't change. The named arguments here are what break. I'll keep named arguments and rename them, because they make it obvious which slot entry.Title and entry.Body go into. So the section title goes in Group, the label stays as it is, the title goes in Value and the body goes in Note. Switching to positional arguments would also compile, but this code is built from multiline string concatenation, and names are easier to read there.

The file opens with using directives for CommunityToolkit.Mvvm.ComponentModel and JyotishPro.Core.Domain.Master. I think nothing here uses them, so I'm removing both, the same way the preview partial is being cleaned up. I still need to check that no attribute or type in this file relies on either namespace. Nothing about behaviour changes: the labels, the groups and the order of entries stay the same. The useful test is to build a guide line and check that Group is the section title, Value is entry.Title and Note is entry.Body. That catches a mix-up of the two text fields.